The interpolation area computes soil strength under enum member names that no longer fit the current model set. It defaults dilatancy to Level1 and fills the measured-Su branch only under SuTablePreOverburdenPressure. Consistent naming is needed so that strength model selection and dilatancy defaults are clear, and so that measured Su is taken up under the plain Su-table model.

In the interpolation area, dilatancyType starts at DilatancyType.Level1. The Su calculation sets Su from DetermineUndrainedShearStrengthValueFromPop when ShearStrenghModel is ConstantPreOverburdenPressure. A separate branch interpolates SuMeasured and the Z coordinates of BottomLayerArea's bottom corners using horizontalInterpolationFactor, and that branch runs only for ShearStrengthModel.SuTablePreOverburdenPressure. The enums are probably being reshaped, so those members either disappear or no longer mean what these checks assume. I am switching the default to DilatancyType.Normal and keying the measured-Su branch on ShearStrengthModel.SuTable. A compatibility alias would keep the stale names alive, so I am not adding one.

The slice-filling code elsewhere moves its cohesion = Su × multiplicationFactor, phi = 0 case from SuTableMin to ConstantPreOverburdenPressure, so both files have to agree. Every other use of the old member names, including serialization and input mapping, still needs a look. Tests should pin three things. Under SuTable, Su is interpolated from the measured table. Under ConstantPreOverburdenPressure, Su still comes from POP. A fresh area defaults to Normal dilatancy.